The auto-attack button is out of step with the current player and settings APIs. It reads the player's class through `ActorInfo` and stores its flag with `GameDataSerializeManager.Load`/`Save`, while the rest of the UI uses `Charactor` and the boolean setting accessors. The button should read and remember the auto-attack preference the same way the other settings do.

`UAutoAttackBtn.ApplyToUI` casts `Global.GetPlayerActor().ActorInfo.Class` to `Type_Class`. It reads the saved toggle with `GameDataSerializeManager.Load("AutoAttack", false)`. When auto-attack is turned off, it writes `AutoAttack` back with `Save`. Other UI code, such as the special gauge, loot pickup and setup screen, is moving to `Charactor.Class` and to static `GetBool`/`SetBool` calls on `GameDataSerializeManager`. Left as it is, this button would be the odd one out among those callers. I'm switching it to the same accessors the other callers use, rather than keeping generic `Load`/`Save` wrappers alive just for it.

The key string "AutoAttack" and the default `false` stay exactly the same. That way a preference saved earlier still loads, as long as `GetBool` reads the same stored value that `Load` did. I probably need to confirm that. A test should check two things: a missing key yields `false`, and turning the toggle off persists `false` so it reads back the same way.